When the garage camera's pitch sits slightly below level and the player drags to orbit it, the camera snaps to the top of its allowed tilt range. A pitch just under zero should stay near level, so that orbiting feels continuous and predictable.

In the drag orbit update, the code reads transform.eulerAngles, adds the mouse-derived _rotation, and clamps x to between 0 and 30. Unity reports a pitch slightly below zero as a value near 360, for example 359.5. So the clamp pins the target to 30 instead of 0, and the Lerp then swings the camera toward the top of its range. The Lerp also starts from the raw eulerAngles. Once the target is fixed, interpolating from 359.5 toward about 0 would sweep through the whole circle, so the start value has to be in the same signed range as the target.

I will read the current angles once. If x is above 180, I subtract 360 so it becomes negative. The target is built from that adjusted value, and the Lerp starts from it too. I could also clamp between -something and 30, or use Mathf.DeltaAngle, but the allowed range is meant to stay 0 to 30. Normalising the input is the smallest fix, and it leaves legitimate pitches from 0 to 180 unchanged. A negative pitch now clamps to 0, so the result lands around 0 or 360. A test should set the camera pitch to 359.5, press the mouse, tick once, and check that x stays within a degree of level, either above 359 or below 1.